Nothing in the test suite checks that coordinates written to the back end's database reach clients subscribed over the net.tcp duplex update channel. The check should run in-process, composing the back end from BackEnd.exe and the IpcAddin extension the way its program does. It matters because a broken push path would otherwise go unnoticed until a real client stopped seeing position updates.

The test helpers can already prepare a folder, wait on a condition, read private fields and stop a separate back-end process. What I need instead is the back end inside the test process, so the test can pull IBackEndDatabaseService out of the container. I'll have a helper copy in the IpcAddin extension and create Calsarix.BackEnd.Program through reflection. It should call its private compose (throwing if that returns false), read the private compositionContainer field, and call InitializeExtensions on its ExtensionManager so the duplex service actually starts listening. Reflection avoids changing Program's visibility just to suit the tests.

The problem is that under Mono, opening a ServiceHost or calling a WCF client leaves an ambient transaction on that thread. Any SQLite connection opened afterwards on the same thread joins it and never commits, so inserts never land. I'll run each step on a fresh thread and join it, catching any exception and rethrowing it wrapped so failures still surface. The test should pin down that exactly one pushed item arrives within the wait. That item should be the latest coordinates, latitude 50.3, carrying the element's info.